The prefab-filling code for the shop dialogs, camp dialogs, save screen and settings repeats the same small chores in every file, each with its own local helper. Loading a screen or dialog prefab by its component's name appears under different names. Setting up a selectable row or tab's button mapper is written out again and again, sometimes with Confirm-on-focus and sometimes without. This duplication makes the setup easy to get subtly inconsistent and tedious to change. Each dialog should be loaded and each row and tab configured the same way everywhere, with behaviour unchanged.

Right now the shop file loads each dialog through a private ShopUI<T>(folder), which does Resources.Load of folder plus typeof(T).Name and takes the component. Every call except the shop screen passes "UI/Dialogs/", and UIShop alone passes "UI/Screens/". The camp file has its own CampDialog<T>, and the saves and settings files call Resources.Load with literal paths. These are all the same operation under different names.

Rows and tabs have the same problem. ShopRows creates a ButtonMapper part named member plus "Row", clears normalObjs and highlightObjs to empty arrays, sets button to UIInput.InputEnum.Confirm, and sets acceptOnFocus. ShopTabs does only the clearing for each "tab" + i. The settings tabs and key rows, the camp inventory slots and the save slot each repeat some version of this. The saves code builds its slot row by hand with SavesChild, AddComponent<Button> and AddComponent<ButtonMapper>.

My plan is to put two shared helpers in the common Prefabs partial, next to Part. The first is UIPrefab<T>, whose folder defaults to "UI/Dialogs/", so only the screen has to name its folder. The second is Mapper(parent, name, confirm = false), which makes the ButtonMapper part, empties its highlight arrays, and with confirm set adds Confirm and acceptOnFocus. I considered a separate helper for rows and one for tabs. A single bool is enough, because a tab is simply a row that does not take Confirm. Mapper returns the ButtonMapper, so ShopRows keeps working as before: it calls row.GetComponent<Button>(), adds the module, and wires onClick. That call only works if Part<ButtonMapper> brings a Button with it, either through RequireComponent or because Part adds one. The saves rewrite depends on the same thing, so I need to check it before removing the explicit AddComponent<Button>.

Then ShopUI goes away. ShopRows and ShopTabs call Mapper, and ShopTabs keeps its early return when a ButtonMapper already exists under root, so filling twice stays idempotent. The UIShop call has to keep "UI/Screens/" explicitly. Forgetting it would load from UI/Dialogs/, and GetComponent on the null load would throw. The blacksmith and tattoo loads inside the sceneLoaded handler for "Game" follow the same pattern. Elsewhere, CampDialog and CampButton give way to UIPrefab and Mapper(..., true). SavesChild is replaced by Part, including Part<MeshRenderer> for the cloud object. The settings tabs and key rows use Mapper as well. Any other callers of the removed helpers still need checking.

There are some edge cases. In the saves rewrite the row is created through Part and only set inactive after its components are added. I should check that UISaveSlot and the listeners don't depend on the earlier ordering. Part on an existing child also matters. If Part reuses an existing child, Mapper overwrites the arrays and flags the same way the old inline code did, which is correct. The save slot and inventory slots keep Confirm plus acceptOnFocus, and tabs get neither, which matches what they had before.

For tests, I would load each dialog after filling and check several things. Every row mapper should have empty normalObjs and highlightObjs, button set to Confirm, and acceptOnFocus true. Tab mappers should keep their defaults. UIShop should still resolve from UI/Screens/ and the others from UI/Dialogs/. Running the fill a second time should not duplicate tabs.